Single-digit plain numbers given as strings, such as "5", are not parsed correctly by KGUI's KStyle size getters like getFloatW. Multi-character values like "15" or "12px" work. A bare one-character number should be read as a plain value, the same way longer numbers are.

The string branch of the unit parser decides on a suffix by comparing s.IndexOf(suffix) with s.Length minus the suffix length. When the suffix is missing, IndexOf returns -1. For a one-character string like "5", s.Length - 2 is also -1, so the "%w" test matches. The code then calls Substring(0, -1), which probably throws rather than returning 5. "15" is fine only because its length keeps the two sides apart. The same false match would hit "%h", "px" and "dp" with any one-character input. Using IndexOf this way also only looks at the first occurrence, which is fragile. I'll replace each comparison with s.EndsWith(suffix), which states the intent directly and cannot match a missing suffix.

The order stays the same, with "%" checked before "%w" and "%h". This is correct because "10%w" does not end in "%". In the existing KStyle unit test, I'll add getFloatW("5") next to "15" and expect 5, so the one-character case stays covered.